In the add-symbol dialog, an address made only of digits but too long for an int crashes the dialog instead of being refused. Also, when OK or Apply fails, the dialog closes or reports success anyway. Bad entries should be refused, and the dialog should stay open so the user can correct them.

When the address is all digits, the validator passes it to Convert.ToInt32 and compares the result against Config.NumberPlcMemSize. A digit string like "12345678901" is too large for an int, so Convert.ToInt32 throws OverflowException and the check never returns. Any value that large must exceed the PLC memory size anyway. So I catch OverflowException around that comparison and return false, the same as any other out-of-range address. Catching it here is narrower than pre-checking the string length, and it keeps the existing comparison as it is.

The buttons also ignore failures. OK sets DialogResult to Cancel and closes the dialog. Apply calls ApplyAddSymbol and sets Yes whatever it returns. On failure, OK should set DialogResult to None and return before Close. Apply should set Yes only when the apply succeeds. A test should check that the long digit address is refused and produces a message.